In the upload pages, the UI method that runs when an upload finishes is named ErrorUI. Its own documentation says it shows the completion message, restores the buttons and closes the network client. The name misleads anyone reading the code into thinking it handles failures. The method should be renamed to match what it does, and its behaviour should stay exactly the same.

In this page, ErrorUI is documented as showing the completion message, restoring the buttons and closing the network client if one was used. It is invoked through the Ui delegate on the Dispatcher, and the invocations I am touching sit in two code paths, after the serial port is disposed and after the UDP client sends, each followed by a return. The sibling page has its own ErrorUI, which clears the blur, resets the progress bar and stops Method.timer. Comments there also mention it by name, for example that "ErrorUI undoes" the blur and that the link flag is cleared before it runs. I am treating this as a pure rename, so I am not splitting the method into separate success and failure handlers.

Some of the call sites follow a branch the code marks as something other than "正确", so those paths are probably error or early-exit cases that now route through a method called SuccessUI. Splitting them would change behaviour, so I am leaving that for later. I need to rename the method in both pages, update every Dispatcher.Invoke and every comment, and search the project for any other references. A build will catch any I miss. A UI check should confirm the completion message and the button reset still appear after an upload.